The pool preload test checks how many coins sit in the pool after each of four frames. The sequence it compares is lazy, and each step calls `coins.Update()`. The frames should be stepped exactly once, and the counts compared should be the ones those frames produced.

In the `RunRulesTests` preload check, I build the actual value from `Enumerable.Range(0, 4).Select(...)`. The lambda advances the pool with `coins.Update()` and then reads `InPool(coins).Length`. Nothing runs until `Assert.Equal` enumerates that sequence. How often, and in what order, that happens depends on the assertion library. If it walks the sequence a second time, for a comparison pass or to format a failure message, the pool gets updated more than four times. The reported counts would then differ from what the comparison saw, or the check could fail for no real reason. Which `Equal` overload gets picked for an `int[]` against an `IEnumerable<int>` may also be unclear.

The smallest fix is to materialise the sequence with `ToArray()` inside the call. That way four updates happen exactly once, in order. I prefer this to rewriting it as an explicit loop, which would only add noise. The expected values stay 0, 2, 3, 3, which pins down the `delayLoadFrame` wait, the `everyLoadNum` batch and the cap at `preLoadNum`. The code that follows reads `InPool(coins)` again. It should see the same pool state, because `ToArray()` itself calls `Update` nowhere beyond those four steps.